Several detail-entry forms in the PELRIMEX project build their grid's DataTable by keeping each added column in a local variable that is never read. They also fetch the "account_balance_syr" and "account_balance_dolar" permissions into locals nobody uses, and SetUpGrid casts the grid's MainView to a GridView it never touches. These leftovers raise "assigned but never used" warnings and suggest logic that is not there. I want them gone from this form and the similar ones. Columns, permission-driven visibility and grid binding must behave exactly as before.

In this form's setup, the DataTable `dt` gets fifteen columns, from det_id through cnt_id. Each `dt.Columns.Add` result is stored in a local such as `col_maduin` or `col_document_date`, and none of these locals is read again. Further down, after the multi-select settings on `dgv_details`, two booleans, `permission_currency_syr` and `permission_currency_dolar`, are filled from `Program.Has_Prmission` and then the method ends. `SetUpGrid` computes `grid.MainView as GridView` and only assigns `grid.DataSource = table`. The comment there even says the view is not used. All of this is dead code. It produces compiler warnings and makes a reader look for a use that does not exist.

The simplest fix is to call `dt.Columns.Add` as a statement and drop the unused locals, the two permission reads and the GridView cast. I could rename or prefix the locals with discards to silence the warnings, but nothing reads them, so that would only keep the noise. `DataColumnCollection.Add(string, Type)` adds the column whether or not its return value is kept. Column names, types and order therefore stay the same. The names matter, because the grid columns bind by FieldName and the later row code indexes by name.

The one real risk is the permission calls. Dropping them is only harmless if `Has_Prmission` has no side effects. It might log, cache, or show a message when the second argument is false. I still need to check its body before I remove the calls here and in the sibling forms. In one of those forms the syr result `sp` really drives `balance_loaner`/`balance_maduin` visibility, so only the unused dollar read goes there. Other forms carry the same pattern: DataColumn locals, `b`/`c` or `has_syria`/`has_dolar`, and an unused `view` in their own `SetUpGrid`. They get the same treatment, so the cleanup is consistent across the project and the warnings disappear together.

A test should pin the DataTable schema after setup, meaning the exact column names, their types and their order, and it should match the pre-cleanup list. It should also confirm that `SetUpGrid` still sets the grid's DataSource to the given table. In the form where `sp` is still used, a check that the balance columns' visibility still follows the syr permission guards against removing the wrong read.